The DPI router interface still inherits its standard-drive router base through the old UDC namespace. That namespace is being retired in favor of LORLEVEX across the model. Until the router and its sibling files move over, the DPI model cannot build against the renamed standard-drive and core assemblies.

Right now IDpiRouterClass extends IDpiModuleData and UDC.Model.StdDrive.Router.IStdDriveRouterClass. The rest of the model is moving from UDC to LORLEVEX namespaces. The other DSI port-select files and the PortVerification file are swapping their UDC usings for LORLEVEX.Model.StdDrive, LORLEVEX.Model.Core and LORLEVEX.Model.DPI.PeripheralPorts in the same pass. Once the UDC names go away, this fully qualified base type will no longer resolve. I could add a using alias or a shim namespace, but that would only keep the dead name alive. The simpler fix is to point the base at LORLEVEX.Model.StdDrive.Router.IStdDriveRouterClass directly.

I am also importing LORLEVEX.Model.Core. In another file, callers now cast modules to IModuleNode to reach Data, so core types are probably needed in interface signatures here too. That is worth a look. The GUID stays the same, so COM identity should be preserved. The test is simply that the DPI project compiles, and that router objects still cast to both IDpiModuleData and the standard-drive router interface.